Cards hosted through ModernWindowHost (the Money Machine and TIGmo dialogs) get the theme brushes and font resources but not the shared modern control styles. Their pieces cannot find Mc.* styles such as the row button unless the card defines them itself. Every hosted card should see the shared styles, while a card's own styles of the same key still win.

When the host readies a card window today, it casts the card to a Window and registers the window's Resources with ModernThemeService and ModernFontService. It also hooks Closed so it can unregister later. No control styles go into that dictionary. A card gets styles only from the ones it builds for itself, such as MmCardWindow's own "Mc.PrimaryButton". So a key like the new "Mc.RowButton" resolves to nothing. I will add a fresh ModernControlStyles as a merged dictionary of the window's Resources. Because WPF looks in a dictionary's own entries before its merged ones, a card's same-key styles stay in charge. The shared styles fill only the gaps. The styles use DynamicResource brushes, so they pick up the theme the window already holds and follow theme changes.

The merged dictionary needs no unregistering at Closed, since it dies with the window. The Prepare summary should mention the Mc.* styles. A test should check that a hosted card resolves "Mc.RowButton", and that its own "Mc.PrimaryButton" still wins over the merged one.